Free mode only unlocks when the watched-ad count is exactly five. A player who watches another ad afterwards and returns to the main menu to enter free mode does not get it. Free mode should open from five watched ads onward.

The menu test today only covers the case where the count lands on exactly five. After the loop of four ads and the fifth, it checks that the "FreeMode" pref is 1 and that Q.isFreeModeActive is true. The shop-side condition that gates free mode probably compares the ad counter with equality, not with at-least. Any further ad watched pushes the count past the threshold, and GoToFreeMode then stops showing the free-mode path. The fix I want is to change that comparison to "five or more". I will not reset or clamp the counter, because that would hide how many ads were really watched.

In the test I extend the same scenario past the unlock. I reload "MainMenu", load a rewarded ad, call Shop.watchVideo(2), then call Shop.GoToFreeMode(true). After a short run the "FreeModeHint" should be shown. I also rename the test to say the mode opens from five ads rather than at exactly five.